The screen tests have become noisy. Each class opens with a long summary that says again how the screens are opened and what data they run on. Many test bodies carry narrating comments that only repeat what the next line plainly does. After almost every wait for a prefab to appear there is an `Assert.NotNull`, even though the very next line uses that object and would fail anyway. I want these test files trimmed down so that what each test checks stands out. No test's behaviour or coverage should change.

Across the screen test classes the same pattern repeats. The `MainScreenViewsTests` summary explains that screens are "opened the way the program opens them, on data filled as the login and the server fill it". `MapViewsTests`, `HallDiscipleViewsTests`, `BuildingScreensTests`, `WorldScreensTests` and `CastingViewsTests` say much the same in their own words. That context belongs with the shared setup (`ScreensSetup`, `MapScreensSetup`, the `GameRun` and `WorldGame` fixtures), not in every class. I'll cut each summary to a single line that names only the screens covered. Where the class relies on something specific, I'll keep it, for example the hall disciples being added as the recruit screen adds them, with the server keeping them.

The larger cleanup is the `Assert.NotNull` that follows `GameRun.Started(...)` and `Started(...)`. This covers the shop, the unlock popup, the LED notice, the shop's first item, the set-out map screen, the tiaoxi role picker, `JlzEndUI`, the tower floor award and the item-give event. In almost every case the next statement dereferences the object right away: `Node(popup, ...)`, `Text(end, ...)`, `_game.Click(award, ...)`, and so on. A null would already fail the test there, so the assertion only repeats that check. Before removing them, I want to look at how `Started` behaves when nothing appears in time. If it throws or fails on its own, the assertion was never reachable as a distinct failure. If it returns null, the test still fails on the next line, just with a less descriptive message. Either way the coverage is the same.

Two cases need a closer look. In `ATouchShowsTheClickEffectUntilItHasPlayed`, `panel` comes from `GameRun.Canvas.Find`, not `Started`. It is only captured in a lambda, but `shown()` is called on the very next statement, so a missing panel still fails immediately. In the world-chat test, `strip` comes from `transform.Find`. I need to confirm that its first use comes soon enough to fail in a clear place; it probably does. I'll leave `Assert.NotNull(GameRun.Started(...))` alone where that assertion is the whole statement, as with the pills grid in the hall test. There the assert is the point of the line, and there is no later dereference to stand in for it.

Narrating comments go when they just restate the code. Examples are "the shop visited: back on the main screen its red point is gone", "a disciple of the sect at work in the furnace", "closing the detail brings the hall back" and "talismans and treasures are not cast in this version". Comments that carry information the code doesn't make obvious stay. That includes where data comes from ("drawn from the store config the server answers with"), what a particular id means (70002706 being the white snake's herb event), and the Chinese building names with their meaning.

Removing these lines leaves some `using` directives without anything that needs them. In the map tests `Google.Protobuf` should become unused. In the world screens tests `System.Collections.Generic` and `HotFix_XXGame.views` should too. I'll drop them, but only after confirming the compiler agrees: a `ToByteString` call or a `List<>` elsewhere in the file would still need its import. Other test files under the same folder probably share these patterns, and I'll apply the same rules there rather than leave them half done.

Nothing here should change behaviour, so I'm not adding any new test. The check is that the test project still compiles without unused-import warnings, and that every test in these classes passes exactly as before, with the same count. It would also be worth breaking one `Started` call by giving it a wrong prefab path, to see that the failure still points clearly at the missing screen.